In the communication workspace, changing the Campus or Grade filter leaves the chosen group or section as it was, even when it no longer fits the new campus or grade. The audience can then point at a mismatched target. Changing either filter should clear a group/section choice that no longer applies.

Right now the Campus and Grade selects are bound with AddValueBinding, and their callbacks only assign campusId or gradeId. Nothing checks whether the group or section the user picked earlier still belongs to the narrowed campus or grade. So a stale selection can survive a filter change, and the message can end up scoped to a combination that makes no sense. I'm adding a helper, ResetInvalidGroupSection, that clears any group or section selection which no longer matches the current filters. Both callbacks will first assign the new value and then call it, so the check runs against the updated filter. I'm keeping the existing binding helper and only widening the lambdas into statement blocks, because that touches the least.

Edge cases matter here. Picking "All campuses" or "All grades" sets an empty value, which should probably keep a valid selection rather than clear it. A selection that still matches must stay untouched. A test should pin down three things. A mismatched group or section is cleared after a campus change and after a grade change. A matching one is kept. Switching back to "All" does not wrongly clear a choice.